Several fuel price fields on the input form carry the unit label "€/l", but the calculation treats the entered price as euros per cubic metre. For 0.8 MW of heating oil, the fuel costs in the WEA calculation report come out as a six-figure sum. A user reading "€/l" will enter a price per litre, which gives wrong costs. The label should show the unit the calculation actually uses.

Right now label5, label24, label71 and label199 all read "€/l". Each sits next to a price input, and one of them is in the area around tabPageHEL (heating oil). The calculation probably converts the fuel demand into m³, dividing MWh by kWh/l, and multiplies that by the entered price. That makes the real unit of the field €/m³, so the label is wrong and users enter the price a thousand times too small. I could instead convert the input in code from €/l to €/m³, but that would change how existing saved values are read. Correcting the labels keeps the calculation and stored data as they are, so I'm changing only the Text of these four designer labels. Size, alignment and TabIndex stay the same. I still need to check that a width of 62 fits "€/m³", and whether other forms or report texts show "€/l" for the same value.

The WEA protocol test gets extended. It sets bva = 1800 and fV = 1 on the test project, selects "Heizöl", and asserts that the Brennstoffkosten row shows a six-figure "€/a" amount in the format ddd.ddd,00. This pins down the unit scale the label now states.